In the A* pathfinder class, the name `val` is used for two unrelated things: the flag on `AStar` that picks between the raw grid path and the smoothed path, and the index of the cheapest node inside `smallestCost`. Readers cannot tell what either one means without tracing the code. Both should get descriptive names, and behaviour must stay exactly the same.

Today `AStar(bool val)` reverses the collected path and then returns either `smoothPath(path)` or the raw `path`, depending on `val`. The XML doc and an inline comment both have to explain what `val` means. Separately, `smallestCost` keeps a local `val` as the index of the lowest-scoring node it has found so far while it walks the list. I am renaming the parameter to `smooth` and the local to `minIndex`. Nothing else in these methods changes. I am not reworking the loop bounds or the comparison here, because this is a naming cleanup only.

The `<param name>` in the doc comment has to be renamed too, or the compiler will warn about an unknown parameter. The inline comment before the branch also needs updating. The parameter name becomes part of the method's surface, so I still need to check the callers: any call that uses a named argument `val:` would stop compiling. Positional calls are unaffected. A test should confirm that `AStar(true)` and `AStar(false)` return the same paths as before on a fixed grid, and that the chosen next node is unchanged.